Several tests drive the main window's navigation the same way a user clicking an entry would. Each one repeats the reflection steps to find the group, check the entry is listed, make the main window and show the item. This is copied three times and easy to get wrong. The wanted outcome is one shared way to navigate, so each test just names the group and the class.

Today the BIR .DAT test, the Chart of Accounts test and the Financial Period test each look up the non-public NavigationItems and ShowNavigationItem methods on WinApplication with instance/non-public binding flags. Each casts the groups, asserts that the type is in the named group, and invokes ShowNavigationItem. The .DAT and Financial Period tests also set XafApplication.MainWindow through reflection to a new ApplicationWindow before showing the item. The Chart of Accounts test does not. I'll put one internal static helper on ProgramTests. It takes the application, the group name and the type. It asserts membership, sets a fresh MainWindow, shows the item and returns MainWindow.View.

The callers then change. The .DAT test reads CurrentObject from the returned view and takes its window from application.MainWindow. The Financial Period test casts the returned view to DetailView. The Chart of Accounts call keeps its ThreadException handler around the helper. That test now also gets a new main window, which it did not make before. That is probably harmless, but it needs a check that the form still opens. The test file needs new using lines for System.Collections.Generic and System.Reflection. Since the helper uses Xunit.Assert by its full name, the existing assertions keep their meaning inside it.